Approve permission on workflow routes is handled too bluntly. Deleting a route removes Approve from its user even when that user still has another route in scope. Changing a route's user leaves the previous user with Approve even when they no longer have any route. Approve should follow route usage: a user keeps it while at least one route in the current scope uses them, and loses it once none does. Separately, the first load of a page with no workflow definitions should not fail by reading definition settings that are not there.

When a route is deleted, the code looks it up by routeId, removes it from AdminFunctionsHelper.WorkflowRule.Routes, and then calls ChangeApprovePermission(route.UserId, false) with no further check. If the same user has another route, they silently lose Approve. The update path does the reverse. It grants Approve to the new user, sets route.UserId, and never revokes anything, so the old user keeps Approve with no route to back it. Both are bookkeeping errors in the same permission.

I'll add a helper, HasRouteInScope(userId), that answers "does any route in scope still reference this user?" after the routes have been changed. On delete, the route is already gone from the collection when I ask, so a true answer means another route exists. On update, I save previousUserId before reassigning, and I only revoke when the user actually changed and the helper returns false. Scope depends on the definition. With RuleBasedSecurity, permissions are per rule, so only the current WorkflowRule counts. Otherwise they are shared across the definition, so every rule in WorkflowRules counts. Checking only the current rule would be simpler, but in the shared case it would wrongly revoke a user who still has routes on other rules. The helper skips null rules and null routes defensively.

The helper dereferences AdminFunctionsHelper.WorkflowDefinition. The existing comment already warns that with no definitions nothing is bound, and the non-postback block reads RuleBasedSecurity and can hit a null there. I'll guard that block on a non-null WorkflowDefinition and update the comment to match. The delete and update handlers probably run only after a definition is bound. That is worth confirming, because the helper assumes it.

Tests should cover these cases. Two routes on one rule for user A: deleting one keeps A's Approve, deleting both removes it. Reassigning a route from A to B grants B, and revokes A only if A has no other route in scope. An update that keeps the same user must not revoke. Under shared security, a user with a route on another rule keeps Approve. Finally, a first non-postback load with zero definitions should not throw.